On the collateral limit detail screen, the summary pie chart doesn't use the space under the amount figures. It stays short or leaves a band of empty space at the bottom of the layout, so the chart is hard to read. The pie should stretch to fill the area below the amounts, down to the bottom of the panel, and stay a good size when the view is shown.

The detail view, CollateralLimitDetailUC, lays out the amounts and the drawing panel m_panelDrawing inside tableLayoutPanel1. Right now the pie doesn't reach the bottom of that panel and ends up a small strip. Probably the row holding m_panelDrawing has a fixed or autosize height, or the drawing panel isn't docked to fill its cell. The fix belongs in that user control's designer layout: give the pie's row the remaining percentage and dock the panel to fill. I prefer that to sizing the panel by hand in a resize handler, because the table layout already owns the geometry and a handler would drift when the amounts rows change size.

What needs checking is the layout once the control is really shown, since the designer's initial sizes don't prove anything. The test should show the control through TestHost and find both controls. It should check that the gap between the pie's Bottom and the panel's Height is between 0 and 10, which allows for margins. It should also check that the pie's height is more than a third of the panel's height, so that "fills" means it takes real space and not just that it is anchored to the bottom.